The map area block field in the main form is named `_firmetteSize`, but it holds a `FirmetteArea` block with bounds, resolutions and position, not a size. The misleading name makes the code and tests harder to read. The field should be renamed to match its type, and every reference should follow.

The main form keeps its map area block in a private field called `_firmetteSize`, even though its type is `FirmetteArea` and it carries full bounds. It is added to `_imageBlocks`, used as the starting `_currentImageBlock`, passed to `UpdateClipRegionDimensions` and `Invalidate`, and gets `ComputeDefaultBounds` and `SetResolutions` calls. Renaming it to `_firmetteArea` lines it up with its type and with `ToolState.FirmetteAreaMoving`. The method `InitializeFirmetteSize` keeps its name for now, since renaming it would widen the change.

The tests reach private fields by string name through `app.Get<ImageBlock>(...)` and `app.Call`. The compiler will not catch a stale name there, so a stale string only fails when the test runs. That means I must update every `"_firmetteSize"` string in this test file, in both the map-page test and the paper-size bounds assertion, and also in the other test file that checks the default 325,225,750,750 rectangle. Behaviour does not change, so the existing assertions are enough to confirm that the rename is complete.